OracleClosedStatement does not build cleanly: its partial declarations disagree about the base class, with one part naming an unqualified `Object` and another naming `object`. It should consistently derive from java.lang.Object, like the other Java-side types, so the class compiles and behaves as a Java object.

Each partial part of OracleClosedStatement names a base class. One part writes the unqualified `Object` and another writes the C# keyword `object`. The unqualified name depends on which usings are in scope: it may mean System.Object, java.lang.Object, or be ambiguous. The keyword is always System.Object. Partial declarations that name different base classes are a compile error. Even if they happened to agree, a System.Object base is probably wrong for a type that implements java.sql and oracle.jdbc interfaces and should inherit Java semantics for equals, hashCode and toString. Other classes here, such as `d` in oracle.net.aso, already spell out java.lang.Object.

So I write the fully qualified java.lang.Object in every partial part. I don't rely on `using` resolution, and I don't drop the base from one part, because a fully qualified name cannot pick up a different Object by accident. The other partial file needs the same edit, or the parts will still conflict. The main check is that the project builds. A small test should confirm an OracleClosedStatement instance is a java.lang.Object and can be used through java.sql.CallableStatement.